Using an item in battle marks the character as used for the round, so a potion costs a whole turn. An item should leave the user free to act, to open their action ring and use an ability. The one-item-per-round limit must still hold. Party members should also start every round, and every new battle, unmarked.

Right now, when an action completes in WaitingForActionState, the code bumps actionUseCounts and then calls character.SetAsUsed(true) without any condition. An Item goes through that same path, so using a potion spends the character's turn. The one-item limit already lives in the controller's itemUsed flag, which StartRoundState clears, so marking the character is not needed for that rule. I'll skip SetAsUsed when the action is an Item and let itemUsed keep enforcing one item per round. StartRoundState resets itemUsed and the turn flags. It probably should also clear each party member's used mark, so I'll loop over controller.party and call SetAsUsed(false). That covers a new round and probably a new battle too, since a member marked by the blow that wins one battle should not carry the mark into the next.

The menus test should cover the full sequence. Steven uses a Heal Potion on Garnet. His ring then opens again, and the items button is disabled and shows ONLY_ONE_ITEM when tapped. His Song ability still plays and marks him as used. An exploration test should check that the winner of one battle starts the next unmarked. A boss test should assert that Garnet is unmarked at the start of the next SelectingAction.